The CysaVoCol test suite has three problems. First, no test checks what happens when a separation item is reopened from the items list and given a new quantity. That count should replace the earlier one, not be added to it, and nothing guards this today. Second, the receiving-order test inserts a fake second open order only to stop an empty list from bringing its message box back at every re-enable under Mono. That behaviour is now fixed, so the extra order only hides regressions. Third, the main form left behind after teardown should not be able to act on later tests.

Teardown currently closes the session by running `principal.Visible = false` inside `Dialogos`, because closing `FormPrincipal` would end the process. The form stays alive, hidden. The existing comment already says the item panel's code box can report itself blank when it loses focus. Hiding the form triggers that once, which is acceptable. A hidden but live form can also get focus or validation events later, though, while other tests run. I will keep hiding it inside `Dialogos`, so any box raised by the blur is still handled, and then dispose it in the same callback. Disposed controls can't raise that report again. `ControladoraBanco.FechaConexaoBanco()` still follows.

The receiving-order test adds a second `RCB$ORDEMRECEBIMENTO` row with a mangled `NUMOR` and the machine key as collector. Its only job is to keep the list from being empty after the order is closed. The cause was a loop: the list panel reloads on every enable, Mono disables and re-enables the window around a message box, so the empty-list box reopened itself endlessly. The list panel now skips a new load while one is already running. That fixes the cause, so the padding row can go. The test then runs with only its own order, which is the case the guard is meant to cover. If the guard regresses, this test should hang or fail instead of quietly passing. The first hunk still disables `Constantes.PanelORsNFs` before teardown, and that stays.

For the new test I want the whole path a user takes. `Escolhe500` and `Separa(ARROZ, "1")` record one unit. Clicking `BtnItensNota` opens `PanelListarProdutosSeparacao`, which should show "1" in column 2 of row 0. Setting `CurrentRowIndex` to 0 and clicking `BtnEditar` should return to `PanelSepararItensNota` with `TxtCodigo` already holding ARROZ. Entering "2" in `TxtQtd` and pressing Enter should leave `QTDE_lida` at exactly 2 for that EAN, not 3. The check reads the stored row, not a panel label, so the result doesn't depend on how the screen formats it.

Edge cases: the row must be selected before clicking, because the edit button probably acts only on a valid current row. The query uses `Single()`, so it also fails if the edit creates a second row for the same EAN instead of updating the first one.

Whether the separation panel really replaces the count after an edit still needs a look in the panel code. If it adds instead, this test is where that shows up, and that part gets fixed rather than the test being relaxed.